When data acquisition is started in a packed data mode, especially on the first start, the hex view's data handlers crash with a DivideByZeroException because the words-per-block count is zero. In that case the hex view should simply show no data rows instead of throwing, so packed-mode acquisition keeps running without an exception.

Two data handlers build the hex view text, one formatting 16-bit words with "X4" and one 32-bit words with "X8". Each loops over the first 10 blocks, using i / datawordsInBlock as the loop bound and i % datawordsInBlock to decide between a newline and a space. In the start logic, the Packed and PackedRespectEndOfFrame cases leave datawordsInBlock unchanged. That means the value carried over from the previous start, or zero on the first start, and with zero both operations divide by zero.

I could pick some nonzero block size for packed modes, but there is no natural per-block word count there, and any number I made up would be misleading. Instead I add datawordsInBlock > 0 as the first term of each loop condition. Short-circuit evaluation means the division and modulo never run when the count is zero, and no rows are appended. Whatever else the handlers append before the loop should be unaffected. Packed modes still reuse a stale nonzero value from an earlier start; I leave that alone. I also update the comment in the start switch so it states the new behaviour. A test should run each handler with datawordsInBlock at zero, expect no exception and no data rows, and confirm that the normal row layout is unchanged when the count is positive.